In the console demo app, pressing Enter calls Disconnect and then the program exits at once. Because the reader's goodbye reply arrives on a receive thread that dies with the process, the socket is never closed cleanly. The demo should end only after the disconnect has actually finished.

Right now Main wires up the tag-report and connect-error handlers, connects, blocks on ReadLine, calls reader.Disconnect() and returns. Disconnect probably sends the host goodbye and relies on the reader's reply, handled on the receive thread, to close the socket. When Main returns, that thread goes away with the process, so the close never happens. The fix belongs in the demo: it should wait for the library's own signal rather than sleep for a fixed time or close the socket itself.

I'll create a ManualResetEvent and set it from a SocketDisconnectedEvent handler. After Disconnect, I wait on it only if reader.Connected is still true. That check covers the case where the connection failed or already dropped, so the demo doesn't hang waiting for an event that won't come. The wait is bounded by reader.ConnectTimeout so an unresponsive reader can't stall the exit forever. The tests for disconnect behaviour are in the library's own test project, not the demo.